When someone creates a new Strips Set or clones an existing one in the Strips Sets manager, the check for a name already in use works out the on-disk name of the target path twice. The same happens in the symbol group check. The check should compute that name once and test for both a file and a folder, with no change in behaviour.

Today both the new-folder path and the clone path in frmStripsSetsManager build sNewFolderPath. They then call NameOnDisk(sNewFolderPath) once for File.Exists and again for Directory.Exists. If either test is true, they show the "already exist" message. The intent is that files and folders share one name space, so either one blocks the new folder. Working out NameOnDisk twice repeats the work, and it is easy to let the two calls drift apart. I also don't know how costly NameOnDisk is. It probably looks up the real casing or form on disk, which may mean scanning a directory.

I'll store the result in a local sOnDisk and test File.Exists and Directory.Exists against that value. I'll do this in both branches here and in the matching symbol-group check in frmManageSymbols, so the three places read alike. The Or stays as it is, non-short-circuit, because both operands are now cheap. The messages and the Else branches that create or clone are unchanged. A test should check that an existing file or an existing folder with the chosen name still triggers the message, and that a free name still goes on to creation.